The BingNv_BD spell handler never reads its tick interval, so its timer starts with a span of 0 and fires immediately. The interval should come from the spell's configurable "Span" value and default to one second when none is configured, so designers can tune it.

In OnStart the handler calls LogicTimer.Instance.SetTime(_timeNode, _span, OnUpdate), but nothing in the class assigns _span. The class summary even says so: the timer runs with the field's default of 0. The other tunables on this spell probably come through GetMiscValue. So the fix is to read "Span" with GetMiscValue before the timer is armed, with a fallback of 1000 ms. Hardcoding a number would leave designers unable to change it. Setting the field in the constructor would also work but would not pick up per-spell config.

The read has to happen before SetTime, because the span is passed in by value at that moment. The summary comment needs rewording too, since it describes the old zero-span behaviour. I still need to check how OnUpdate re-arms the timer. If it reuses _span, it now gets the configured value too. A test should check that a spell with no Span misc value ticks after 1000 ms, and one with Span set uses that value instead.